There are no tests for what the context prompt shows when the player looks at a perk orb, a challenge orb, or an item that carries a perk. Add tests for these prompts, including the perk preview tooltip, so that regressions show up. Also make it possible to stand up the quest objective HUD on its own, without a quest controller.

PlayerRig.Context() builds the context prompt, but its ContextDisplay children each hold a perkPreviewTooltip reference. That reference has no icon or text fields set up, so a perk preview would probably fail once a perk prompt shows. In this perk test rig I want a Context() helper that wraps PlayerRig.Context() and runs PlayerRig.Blank<PerkPreviewTooltip> on each display's tooltip. I fetch displays with GetComponentsInChildren(true) so that inactive ones are covered too. I keep this in the perk rig and leave PlayerRig generic, so interaction tests that never show perks are not affected.

Quests() currently builds the QuestController and the HUD together. I split the HUD building into Hud() so a test can get the HUD without the controller, and Quests() delegates to it. The new prompt tests should pin down several things: the perk name and the next level, the description and icon, that cost is shown only for a vendor, that the action text reads "Learn", and, for a challenge orb, its curse and boon with both icons.